On the web view page, the back button is enabled whenever the web view is enabled, so it stays on even on the first page with nothing to go back to. Also, after leaving the page and returning, navigation handling stops: the overlay and agent-name capture no longer work, and the home and back buttons stop responding. Back should be enabled only when there is history, and everything should work again after a return.

In the Navigated handler, backButton.IsEnabled is set from hybridWebView.IsEnabled. That tells whether the control is usable, not whether it has history, so Back is lit on the first page. The fix is to read hybridWebView.CanGoBack after each navigation instead. Separately, OnDisappearing unsubscribes Navigating, Navigated, homeButton.Clicked and backButton.Clicked, but nothing resubscribes them. OnAppearing only resets Source to _url, so after the first return the page loads with no handlers attached.

I could stop unsubscribing in OnDisappearing. But removing the handlers while the page is hidden is reasonable, so I'll keep that and subscribe again in OnAppearing. The constructor probably wires the same handlers. So on the first appearance a plain += would attach each one twice, and the agent name would be captured twice and buttons would fire twice. Doing -= before each += in OnAppearing makes it idempotent, because removing a handler that is not attached does nothing. The comment in OnDisappearing needs updating to match. Setting Source in OnAppearing still resets the user's position each time the page shows; I'm leaving that alone. A test should check that, after a disappear/appear cycle, each handler fires exactly once per event. It should also check that Back is disabled on the starting page and enabled after navigating forward.